Upgrading a plane or gun that isn't the one equipped changes the stats the next flight uses. The equipped aircraft suddenly flies with the other item's speed, armour, heat or damage levels. After a restart, the levels in use come from whichever plane or gun was loaded last, not the equipped one. The levels in use should always be those of the equipped plane and gun, both in the shop and after relaunching.

Today the upgrade handlers in ArmsShop and PlaneShop copy the chosen item's _lv_a and _lv_b into Globle.usedGunSuperHeatLv, usedGunDamagerLv, usedPlaneSpeedLv and usedPlaneHpLv. They do this after every upgrade, whichever item is chosen. LoginGame does the same inside its loop over guns and planes, before it checks which one matches the saved "usedGun" or "usedPlane". So the globals end up holding the last entry in the list. I'll guard each of those assignments: in the shops, compare the chosen _id against Globle.usedGun or Globle.usedPlane; at login, move the assignments inside the existing equipped branch. I'd rather not re-derive the globals from the equipped item after every upgrade. The comparison is the narrowest fix, and the stat bars and saved levels keep working off _planeChoosed and _armChoosed as now. While in ArmsShop, I'll also stop earlier coroutines before restarting hideEffect, so a quick second upgrade doesn't let the old timer hide the effect early.

The test should upgrade the equipped gun once, then buy a second gun and upgrade it on both stats. The globals must still show the equipped gun's levels. It then does the same for planes and checks that the non-equipped plane's own level was still saved under Plane_Lv_B12002. Finally it relaunches from the same prefs, which exercises the login path, and checks that all four globals still match the equipped items.